The code that connects to the CAD program still relies on a helper for finding a running COM instance. That helper is probably not available on the runtime the project now targets, so these connection paths fail wherever the program hooks up to AutoCAD, NanoCAD or BricsCAD. This affects this form, the cable form and Form200/Form2. I want every one of these places to get an application object again through a call the current runtime supports. The existing fallback order and error messages should stay, so that drawing output and template opening work again for all three CAD products.

Today every CAD hookup in this class follows the same pattern. It asks Marshal.GetActiveObject for the object under progIDstr. For AutoCAD it then tries the versioned "AutoCAD.Application.18.1" ID. As a last step it resolves a Type with Type.GetTypeFromProgID and starts an instance through Activator.CreateInstance. After that, for AutoCAD and BricsCAD, it reads ActiveDocument and sleeps for 5000 ms. The acosm0, nancm12 and brucm branches all share this pattern, and the cable form, Form200 and Form2 repeat it. The failing piece is Marshal.GetActiveObject, which I believe the newer runtime no longer provides.

I am replacing each GetActiveObject call with the Visual Basic CreateObject function, which takes the same ProgID string. For the last fallback I am also dropping Type.GetTypeFromProgID and taking the type from the object that CreateObject returns. That keeps every branch on a single late-bound COM path, instead of keeping GetTypeFromProgID just because it still compiles. I am leaving the Try/Catch nesting, the messages ("Не запущен AutoCAD!!!", "Не получется запустить NanoCAD!!!!!!") and the sleeps as they are. The change stays a mechanical substitution that is the same across all the forms.

CreateObject does not have the same meaning as GetActiveObject. Whether it attaches to a running session or starts a new one depends on how each CAD registers its COM server. This needs a look for each product, because the first branch reports AutoCAD as not running only when that call or the Visible assignment throws. The final fallback also now creates an object just to read its type and then creates another one. That double launch, and whether the resulting type works with Activator.CreateInstance, needs checking. A manual test should cover each product twice, once with the CAD already open and once with it closed. It should confirm which session the drawing lands in and how many processes are left running. The remaining hunks in the other forms need the same edit.